Decoding an ExtensionObject or a typed structure with the binary decoder fails with a null reference when the service message context has no encodeable factory set. In that case decoding should fall back to the global factory, so that callers with a minimal context can still decode messages.

In two places the decoder resolves a System.Type from an absolute ExpandedNodeId by calling m_context.Factory.GetSystemType. One is the path that reads a type NodeId and then looks up the actual type. The other is the ExtensionObject body path, which reads a length and then looks up systemType. Neither checks whether m_context.Factory is null. A context built without a factory therefore throws NullReferenceException here, before the existing handling for a null actualType or a negative length can run. I fall back to EncodeableFactory.GlobalFactory right at the call sites. The other choice is to require or default the factory when the context is built, but the context probably belongs to callers I can't change. Other uses of m_context.Factory in this file may need the same guard, and that still needs a look.

A set factory must still take priority. If the global factory also lacks the type, the result stays null and the existing unknown-type handling runs. Tests should decode an ExtensionObject with a null Factory and get the registered type. They should also confirm that a custom factory still wins.